The billing grid actions, such as adding additional fees, adding travel fees, blocking patients, restarting orders and eligibility checks, do not agree on which window they anchor their UI to. Some hand the wait overlay and modal dialogs the grid editor's OwnerForm, others its HostForm. The overlay that locks the parent, the dialogs and the error message can therefore attach to a window other than the one the user is working in, and the behaviour differs from screen to screen. Every one of these actions should lock, and own its dialogs from, the form that actually contains the grid editor.

Each action follows the same sequence. It shows a splash through SplashHelper.ShowSplashForm with ParentFormState.Locked while it prepares a dialog. It closes the splash and opens the dialog through WinFormsHelpers.ShowDialogTracked. On OK it shows a second splash, labelled with Resources.SavingChanges in the fee paths. Every call passes a form taken from the grid editor, and that form is both the window the overlay locks and the owner of the dialog. In this file the form is this.gridEditor.OwnerForm throughout. In a sibling file the same sequence uses gridEditor.HostForm. One sibling also passes OwnerForm as the owner to MessageDialogs.ShowMessage.

The cause is that two properties that probably meant the same thing have drifted apart across files. From these call sites I cannot say what OwnerForm and HostForm each resolve to. That still needs a look, but their coexistence is the inconsistency. The form the user sees and the form that should be locked is the one that contains the grid editor. ParentForm names that directly, and it is probably derived from the control's own place in the form hierarchy rather than stored separately.

I could instead redefine OwnerForm and HostForm so both return the containing form, and leave the callers untouched. That keeps three names for one concept, and the next person would again have to guess which one to use. Switching every call site to ParentForm leaves a single way to reach the anchoring form. Afterwards I need to search for remaining uses of OwnerForm and HostForm. If nothing else needs them they can probably go, but I will not remove them until I have checked their other callers.

The change is mechanical, so argument order and the other splash flags stay exactly as they are. Only the form reference changes, and the control flow of each action is untouched. In the additional-fee path the splash is closed before ShowDialogTracked, and a cancel returns early from inside the using block that disposes the service, so no overlay is left locking the new parent. In the block-patients path the comment dialog is shown after CloseSplash, and a fresh splash covers the save, so the dialog is never under a locked overlay. The travel-fee path awaits Task.Run(travelContext.AddTravelFees) between showing and closing the splash. Since the continuation returns to the UI thread, closing against ParentForm is fine. One edge case is ParentForm being null if the grid editor were ever detached from its form. These handlers run from user actions on a visible grid, so that should not happen in practice. I will still confirm that ShowSplashForm and ShowDialogTracked tolerate a null owner rather than throw.

Beyond this file, the same substitution goes into the restart and eligibility file, including the MessageDialogs.ShowMessage owner, into the travel-fee and comment file that used HostForm, and into the order-tag file. Any other billing screen that still reaches for OwnerForm or HostForm should switch too, or the inconsistency survives in the unconverted files.

A test should host the grid editor inside a known form and trigger one action, for example the travel-fee or comment path. It should assert that the form passed to the splash and to the tracked dialog owner is that containing form. Cancelling should leave no splash open and the parent unlocked. A confirmed save should show the saving splash against the same form and close it afterwards.